Several things break in ordinary use of the action runner. With fewer than three action tabs, loading the tabs fails when the ">>" scroller is placed. Raw files with an .R3D extension are not accepted. After a new icon is picked, an older icon with the other extension can still show on reload. Running the queue changes each entry's stored path, and in move mode finishing an entry can delete the wrong file. Removing a finished entry from the visible list also depends on it being first. Each of these should simply work.

LoadTabs keeps "<<" at index 0 and up to three action tabs after it, and it puts ">>" in place with Items.Insert(4, next). That index only exists when three action tabs are present. With one or two, Insert gets an index past the end of the collection and throws. The scroller always belongs at the end, so Add does the right thing for any count. I'm changing the layout comment to say ">>" follows the action tabs and is at index 4 only when there are three. I still need to check the later selection logic, which speaks of indexes 0 and 4 as the scrollers, for the short case.

The fileExtensions string lists ".R3D" in capitals while every other entry is lowercase. The membership check probably compares a lowercased extension against this string, so R3D files would never match. Lowercasing that entry fixes it. I want to confirm the check really lowercases, but making the list consistent does no harm either way.

For icons, the chosen image is copied to ButtonID plus its own extension, and only an existing file with that same extension is deleted first. If a button had a .png icon and the user now picks a .jpg, the old .png stays behind, and on reload a .png wins over a .jpg, so the old icon comes back. I'll also delete the file with the other extension. File.Delete does not throw when the file is missing, so this needs no existence check, as long as the icon directory exists.

The queue problems share one cause: RunAction writes into queue.OriginalPath. For folder entries it sets the current file path there, and in move mode it then sets the staged path in the queue folder. The entity is tracked by actionRunnerEntities, so any later SaveChanges would store those values. CompleteQueue then deletes queue.OriginalPath and relies on it having been rewritten to the staged copy. I'll keep the working path in a local inside RunAction and leave the entity alone. Once the stored path stays the true source, CompleteQueue must not delete it in move mode. It has to build the staged path the same way RunAction does: queueDirectory plus QueueID plus the extension taken from OriginalPath. One case needs a look: for a folder entry, OriginalPath is a directory and probably has no extension, while RunAction stages under the extension of the current file. Those two names may not match.

CompleteQueue also calls RemoveAt(0), which assumes the finished entry is at the head of the displayed list. That only holds while LoadQueue's in-memory sort and Run_Click use exactly the same order. I'd rather look the entry up by QueueID and remove it wherever it stands, and relax the LoadQueue comment so it no longer claims this coupling. First() will throw if the entry is somehow not in the list; that is better than quietly removing the wrong row. In the folder branch of Run_Click I'm also resetting isSingleActionRun to false, because a folder entry runs many files rather than one. I still need to check how that flag is read later.

Alongside this, the Photoshop Invoke wrapper now passes a COM error on as the COMException itself, and the tab editor reloads its tabs only after the grid has finished the edit. Tests should cover:
- loading one, two and three action tabs, with ">>" always last;
- an .R3D file being accepted;
- switching an icon between .png and .jpg;
- a move-mode run, where OriginalPath is unchanged afterwards, the staged copy is deleted and the source stays;
- completing an entry that is not first in the list.